After the system tools home page is disposed, changes to alerts or to health and security script results can still call back into it. Stale handlers then run against a dead page, and the page may be kept in memory. Disposal should fully detach the page from the alerts cache.

The dispose path already unsubscribes OnEnableButtonNavigation from MainController.Instance.OnEnableNavigation inside a try block. Per the comment, this keeps the controller from calling into a disposed page, and any exception is swallowed so base disposal still runs. The page probably also subscribes SetButtonContents to AlertsCache.Instance.OnAlertsChanged, and UpdateHealthButtonImage and UpdateSecurityButtonImage to the UpdateHealth and UpdateSecurity events on mgrScriptCategoryResults. I still need to check where those subscriptions happen. Nothing here removes them, so the long-lived singleton keeps delegates to a disposed page and can fire into it.

I'll remove those three handlers in the same try block, right after the navigation unsubscribe. That way they get the same exception handling, and base disposal is never skipped. Removing a delegate built with new against the same method and target matches the earlier subscription, and it is harmless if none exists. A test should dispose the page, raise each of the three events, and assert that no handler on the page runs.